The Mac OS X push flight control, playerFlightControlMacOSXE, never moves its craft. Every physics step it makes the rigidbody kinematic and then adds a forward force, and that force does nothing. A craft using it should actually be pushed forward and move.

Right now playerFlightControlMacOSXE.FixedUpdate sets rigidbody.isKinematic to true and then calls AddForce(Vector3.forward * 10.0f). A kinematic body ignores forces, so the push has no effect. The existing test even pins this down: its name says the kinematic version's push moves nothing, and it asserts the body stays kinematic with zero z velocity and zero z position. The fix is to have FixedUpdate set isKinematic to false, so the same force can accelerate the body. Deleting the assignment would not be enough, because a body that starts out kinematic would stay that way.

I am rewriting the test so it starts the body kinematic on purpose. That proves the script itself clears the flag. After five frames I expect isKinematic false, a positive z velocity and a positive z position. I only assert positive values, not exact amounts, so the test does not depend on mass or drag settings.